The shooting and aiming scripts are full of explicit (Vector2) casts on values that Unity already converts to Vector2 on its own. In PowerBar the projectile force calls carry such a cast. The code should read cleanly and consistently across these scripts, with no change to how shots behave.

In PowerBar the first projectile and every extra shot in the NumberOfShots loop get their force from AddForce on a Rigidbody2D, with dir cast to Vector2 before it is scaled by power and shotforce. dir is probably a Vector3, as in AntiTopple. Unity converts Vector3 to Vector2 implicitly, so the cast adds noise and nothing else. AntiTopple, DoRotateAround and firePoint have the same redundant casts on AddForce, on getAngle arguments and on position assignments, so I am cleaning all of them together. They only stay consistent if they change as a set.

The one subtle point is order. Without the cast, the multiplication happens on the Vector3 and the z component is dropped only at the conversion. Scaling the x and y parts by the same factors gives the same result either way, so the force is unchanged. The power² × shotforce relationship in the comment still holds. I still need to check that getAngle's parameter types accept the Vector3 positions through the implicit conversion. A test should check that a shot at a fixed power and angle gets the same force vector as before, for both the single shot and the NumberOfShots ≥ 2 path.